Every test class that runs against the local service sets up its session by hand, with the same steps copied into each constructor: a fresh temp data folder, logout, web URL, online mode, and a wait for synchronize completion. Some copies free the event handler in a finally block and some do not. The request-capture walk tests should use the shared fixture helpers instead, so that session setup is defined once and behaves the same everywhere.

The constructor of RequestCaptureWalkTests builds a temp folder named "lv-w2-" plus a GUID and creates it. It then logs SdLib out, points DataFolder at the new folder, and sets the web URL from aService.Url with Mode set to Online. After logging in as admin it hooks SynchronizeCompleted to a ManualResetEvent, calls Synchronize, and asserts that the event arrives within 60 seconds. The same block appears in RequestFormTests, SdLibSessionTests and SdLibRequestTests, and in SdLibRequestTests it has become a private Synchronize method. In this file the handler is unhooked only when the assert passes. A timeout leaves it attached to the singleton, where it can affect later tests. I am moving those steps into ServiceFixture: UseNewDataFolder(prefix) handles the folder, the logout and DataFolder; Connect() on the instance sets the URL and mode; and a static Synchronize() does the wait.

The login call stays in the test because the user and password differ between classes. The order must not change: data folder first, then connect, login, and synchronize. The "lv-w2-" prefix has to be passed through unchanged. The System.IO and System.Threading usings are no longer needed here. I should check that UseNewDataFolder really creates the directory and calls Logout before it sets DataFolder, and that the shared Synchronize removes its handler in a finally block. Once that is in place, the existing walk tests should pass without any other changes.